The brain and behaviour code, along with the squad classes and a few behaviour and brain subclasses, still writes guard clauses and one-statement bodies on one line, braces and all, such as `if (x) { return; }`. The house style puts every brace on its own line, and these spots break it. This makes the files harder to scan, makes breakpoints on the inner statement awkward, and gives noisy diffs whenever someone adds a second statement to one of these bodies. Bring these files in line with the brace style without changing any behaviour. One continuation line in the ranged attack behaviour is also indented with spaces instead of tabs and should match.

The brain base class is full of compact single-line conditionals. Examples are the early returns in Update and FixedUpdate when `_shouldUpdate` is false, the null checks around `_knowledgeSystem`, `_ownerActor` and `_pCharacter`, the per-slot loops that call `DoUpdate` or `DoFixedUpdate` on the top behaviour, and the default-behaviour switch that picks MOVE_WITHIN_RANGE, MOVE_TO_TARGET, ATTACK_RANGED or ATTACK_MELEE. Each of these puts the condition, the braces and the statement on one line. The rest of the codebase uses Allman braces, with each brace on its own line. That mismatch is the whole problem. Nothing here is broken at runtime.

My plan is a mechanical rewrite. I expand every `{ stmt; }` body into an opening brace, the statement and a closing brace, each on its own line and indented one tab deeper. I could remove the braces entirely, or collapse several guards into one compound condition. Either would be shorter, but both change the shape of the code, and merging guards could change evaluation order. Keeping the braces and changing only the line breaks guarantees the same semantics. It also means a later edit that adds a statement cannot fall outside an unbraced body.

I need to watch a few details. The `return; // already running on a brain` check in the pushing overload that takes a `BehaveBase` instance keeps its comment. I move the comment onto the return line inside the block so it stays beside the statement it explains. The long condition in the enum overload of PushBehaviour, which uses a ternary on `stack.Count`, must stay exactly as it is, and only its body moves. In PopBehaviour the `j < stack.Count` guard inside the reverse loop stays, because RemoveAt can shrink the list while the loop runs. In the MOVE and ATTACK switch cases the checks and their order stay the same, and so does the fallthrough to `return BEHAVIOUR.NONE`. The `while` loop that pops everything in the instance-pushing path gets braces on their own lines, and so do the range check inside the `foreach` over weapons in InitialiseSenseRange and the knowledge loop's `continue` guards.

The same cleanup applies to the ship and vehicle brain subclasses, whose GetDefaultBehaviour overrides use the same one-liners. It also covers the squad base and player squad classes, from their membership guards and camera-view properties through to the manual-target helpers. In the ranged attack behaviour, the continuation line of the multi-line condition that checks `_fullyOnScreen`, `_dummyTarget` or player allegiance is indented with spaces. I change it to a tab so the file's indentation stays consistent. Other files in the project probably have the same pattern, and I will go through them in the same pass.

I will not rename anything, reorder any statements or touch any conditions. Because of that, the compiled logic should be the same. Reviewing the change comes down to checking that each expanded block holds exactly the statement it held before.

Tests cannot observe a formatting change, so the aim is to confirm nothing moved. The project must still compile. Any existing behaviour or squad tests should pass unchanged. A quick play session should show that units still pick the same default move and attack behaviours, that VogonConstructorScriptEnter still pushes VCS_TRAVERS_LINK_DEFAULT only when no VCS behaviour is already on the move slot, and that StopAllMovement still ignores a non-forced stop in the same frame as a move order. A whitespace-insensitive comparison of the before and after source is the most direct check that only layout has changed.